In the test host, the in-room chat and the name labels over other players' balls are not properly built. A chat message prefab is only a bare object carrying its block component, with nothing to show text, a sticker or a localized system message. The nicknames panel has no label prefabs at all. The friends lobby scenarios need both to work so they can play out conversations and other players' labels.

Today ChatMessage comes from Ui<NewChatMessageBlock>("ChatMessage"). That yields an object holding the block component and nothing more, so its fields stay unset: rectTransform, canvasGroup, layoutElement, message, paramsManager, chatMessageLocalize and sticker. When a message or sticker arrives, the block probably fails on one of those nulls. A simple Ui call cannot wire these references. So I switch to Get with a builder that adds a CanvasGroup and a LayoutElement, plus a "Message" child with Text, LocalizationParamsManager and Localize, and a "Sticker" child with an Image, and assigns each to the block. That one text serves both a player's words and a localized system message.

For the labels, PlayerNicknamesPanel expects a list of prefabs keyed by premium type. I build one prefab per PremiumType value, each cached under its own name, so a lookup for any tier finds a match. PlayerNicknamePanel probably reads its graphics from the first child, so "Graphic" (an Image, with a "Nick" Text inside) has to come first; I still need to check that. The game scene setup must loop over the enum and set playerPanelPrefabs, and the chat needs a view under the UI root.

Tests should check that a player's message shows its text, that a sticker shows the image, that a system message gets localized, and that another player's label appears for each tier.